Sorting the UDF definition list ignores the direction the caller asks for. Each sort just reverses whatever order the previous one used. So clicking a column header, or sorting programmatically ascending, can give descending results. Sorting should honour the requested direction every time.

Today ApplySortCore builds its PropertyComparer<UDFDefinition> from _currentDirection and not from pDirection. It then calls SwitchDirection, so the order alternates from call to call no matter what the caller requested. The comments even document this: pDirection is unused, and RemoveSortCore notes that the next sort still uses the flipped direction. A grid that asks for Ascending twice gets ascending, then descending. The fix is to pass pDirection straight to the comparer and record it in _currentDirection, so SortDirectionCore probably reports what was actually applied. I won't keep SwitchDirection in the sort path. Toggling belongs to the caller, which is probably the grid, and it already sends the opposite direction on a second header click. Flipping inside the list would cancel that out.

RemoveSortCore still only clears the flag, so I just need to update its comment about the next direction. I should check whether SwitchDirection has any other callers before deciding whether to drop it. A test should sort twice with Ascending and confirm the order stays ascending, then sort Descending and confirm the order is reversed and the reported direction matches.